Adding a manual database or a manual reporting, whether from the Databases folder's Add source menu or from the ribbon, currently fails with a "no workflow" error. Documentations have no workflow. These additions should simply insert the documentation and show it in the Databases folder, with no workflow complaint.

Today GetTypeByObjectTypeOrClass maps an object type (domain, area, term, lookup), or a container's class, to a WorkflowCategoryType. When neither the type nor the class carries a workflow, it throws an ArgumentException saying those objects "have no workflow." A documentation never has a workflow, so any path that asks for its status or default status probably ends in that throw. I will make the method return a nullable category and give null in that case instead of throwing. I prefer this to catching the exception at every call site, because "no workflow" is a normal answer. The workflow controller already treats a null workflow id as "no workflow," so that meaning fits.

This change has knock-on work. The callers in the controller (status lookups, GetDefaultStatusForTypeOrClass, both IsStatusInValidWorkflow overloads) must take the nullable type. GetWorkflowIdByType and its interface must accept a nullable type and return null without consulting the dictionary when there is no value. Separately, the menu tree needs the Manual and Reporting classes to go to AddDatabase. A test should drive Add source from the Databases folder and the ribbon buttons for both kinds. It should check that each button is enabled, that a documentation of each class is inserted, and that no "no workflow" box appears.